The test classes in the RFID test project each carry their own copy of the same setup: finding the repository root, the samples folder, the catalog database path, the port and service URL. Each one also has to make the first catalog request, put back the sample rows, and write a temporary workflow file with its port changed. ReceivingShippingTests even reaches into WorkflowTests for these values. This copying makes the classes drift apart and couples unrelated test classes to each other. The wanted outcome is one shared description of the running test site that every test class uses, with the tests behaving as they do today.

Right now ReceivingShippingTests gets its paths and settings from WorkflowTests. It uses WorkflowTests.Root, Samples, Url and Port, and calls WorkflowTests.Site(...) with the text of sample-data.sql. Before that it asserts Catalog.Database is not null, so that the tests' App.config is restored before anything reads it. Its Load helper reads receiving-shipping.workflow.xml from the tests folder and applies an optional Replace of i_sFrom with i_sTo. It swaps ">8080<" for the port, writes the result to a temp file and loads it. MelnoVexTests copies the same root, samples and database fields and builds the service URL inline. WorkflowTests does the first request, the SQL and the port rewrite for test.workflow.xml itself. Three classes repeat one setup, and one of them depends on another's internals.

The underlying need is that every one of these classes talks to the same running program, the one ./run test starts. So the facts about that program belong in one place: where it lives, its port and URL, and its database. I'll add an internal static class Site holding Root, Samples, Database, Port and Url. It gets four helpers. PutBackSampleRows touches Catalog.Database first, makes the first GetPrefixFromIndex request so the database exists, then runs sample-data.sql. Query(sql, values) reads from the catalog database. Workflow(name, from, to) does the replace-and-port rewrite and returns the temp path.

I could leave the fields on WorkflowTests and just have MelnoVexTests use them too. That keeps a test class acting as a grab-bag of shared state, though, and its constructor would still differ from the others. Giving PutBackSampleRows the Catalog.Database step also changes WorkflowTests in a small way. That constructor didn't force Catalog's static constructor before, but it will now. That matches what the other two classes already do, and I'd expect it to be harmless, though it's worth checking that Catalog's static setup has no side effect WorkflowTests would notice. The comment about Catalog restoring App.config moves onto the shared method, so it isn't repeated in each constructor.

A few edge cases need care. The Load default with an empty i_sFrom must still skip the Replace, because string.Replace rejects an empty search string. The shared method keeps the i_sFrom.Length == 0 check for that reason. The port rewrite still only matches ">8080<" exactly, as before. FindRoot walks up until it finds RFID.slnx, which is unchanged, just moved. The Received path in ReceivingShippingTests now builds on Site.Root. Query goes through a Rows.Read helper in place of each class's private SQLite code. I should confirm that helper exists with the signature Site expects, and that it handles the parameter values the old helpers took.

Beyond this file, WorkflowTests and MelnoVexTests drop their own fields, their own Site/Lines/FindRoot helpers and the Mono.Data.Sqlite and System.Data usings. Their calls switch to Site.Lines(Site.Query(...)). The name Site used to be a method and is now a class, so I must make sure no leftover private Site method in any class hides the new type.

The tests themselves are the check here. No new behaviour is meant, so every existing fact should pass unchanged. That covers receiving and shipping against the backend stub, the refusing script consumer and the missing backend in ReceivingShippingTests. It also covers commissioning and pallet build in WorkflowTests, and the label and read tests in MelnoVexTests. All of it should hold when run both with PORT set and without it.